In `PersistenceHelper.add`, one local variable named `coinValue` also holds the stored gem count after it has been used for coins. That makes the method misleading to read and easy to break during later edits. The name should describe what the variable holds in both places, with no change in behaviour.

Right now `add` reads the coin total with `GetInt(CoinKeyName, 0)` into `coinValue` and writes back `coinValue + incrementCoin`. It then reuses the same variable for `GetInt(GemKeyName, 0)` and writes `coinValue + incrementGem` to `GemKeyName`. The logic is correct, but the gem update seems to use the coin total. Someone maintaining this could reasonably "fix" it into a real bug, or copy the pattern somewhere else.

I could split it into `coinValue` and `gemValue`, but a single neutral name such as `value`, reused for both reads, is the smallest edit that keeps the method's shape. It leaves the later `returnLevel` and `addPlayerExperince` call alone. Nothing else in the file references this local, so no callers are affected. This is purely a rename, so no new test logic is needed. An existing or simple test should confirm that coins and gems each grow by their own increments.